When a job is opened on the Containers screen, only the header fields fill in. The local trader, overseas trader and cargo description boxes stay blank even when the job has them saved. Users then have to go back to the main entry to see which traders and cargo a container list belongs to. Opening a job should show the names of its local and overseas traders and its cargo invoice details alongside the header. These must be the opened job's own records, not those of any other job.

Opening a job here reads the first JobHeader row from CDS_DBDataset, maps it into MyHeader_Info and calls UpdateInputField_JobHeader. Nothing fills the trader or cargo boxes. UpdateInputField_TPartner has an empty body apart from a colour variable. The cargo invoice is never fetched into MyCargoInv_Info on this path, so TxtLocalTrader, TxtOverseaTrader and TxtCargoDescription1 stay empty. The shared loader, LoadSomeRecord_TableRecords, is being extended in step to load CargoInvoice and Shipment as well as header and traders. The Open_JobTables path probably goes through that loader, so the rows should already be in CDS_DBDataset when the header is read. I still need to check that.

I want to fill UpdateInputField_TPartner using the same pattern the other screens use. It builds an Appl_MainKey for JobTrader with this.mJobNo and fetches type "1" and then type "2" through JobTrader_SeekKey against the dataset. Each name goes into its box. In the header branch I call it, then fetch the cargo invoice with JobCargoInv_SeekKey and call UpdateInputField_CargoInvoice. I fetch from the loaded dataset instead of querying again, so the screen stays tied to what was loaded for this job.

Edge cases: a job may lack an overseas trader or invoice. I need to check what FetchRecord returns when no row matches. Probably it returns an empty entity, and the boxes should then stay blank rather than throw. The key carries only table name, job number and type, so the seek has to filter on job. The test should save records for two jobs, open J2, and assert the three boxes show J2's names and cargo description.